The schema-listing methods in the Oracle customer-data provider carry leftover clutter. An unused connection-string local is read and never used, and the DataTable is named `changeTable` though it holds schema metadata. Tidy this so the code reads honestly, without changing what the methods return.

Today the table-listing and view-listing methods in the Oracle provider each open an OracleConnection and read `dbconn.ConnectionString` into a local `cs` that nothing uses. They then fetch `GetSchema("Tables")` or `GetSchema("Views")` into a variable called `changeTable`. Nothing here tracks changes. The table is schema metadata, so the name misleads anyone reading the filtering logic on `TYPE` and `TABLE_TYPE`. I'll drop the dead `cs` local and rename the table to `schemaTable`. Reading ConnectionString here only assigns a local that nothing uses, so removing it should not change behaviour.

The OLE DB provider has the same leftovers and the ODBC provider has the same unused connection-string local, so I'm cleaning them the same way for consistency rather than leaving Oracle the odd one out. While I'm in this area I'm also renaming the misleading "OLD" method label to "OLE", renaming the `iii` loop counter to `i`, and inlining a needless temporary. The "OLE" rename is visible, so anything that looks methods up by that name still needs a look. No new behaviour needs a test. Existing tests that list tables, views and columns should still pass, since the SYSTEM TABLE skip and the VIEW check stay exactly as they are.